When the tuned kibe vehicle dies, its explosion sound plays at the world origin rather than where the vehicle is. Far from the origin, the sound comes from the wrong direction or is barely audible. The death sound should come from the vehicle's position. Death should also stop the vehicle climbing in the usual way.

Right now `Morrer` in `KibeTunadoController` sets `subir = false` directly. It then levels the rotation's z angle, unparents `explosao` and emits its particles. The clip goes to `AudioSource.PlayClipAtPoint` with `Vector3.zero` as the point, at volume 0.75. Because that point is the world origin, the 3D sound is placed at the origin, not at the crash. The comment even says so. Passing `transform.position` fixes this. I keep the volume at 0.75 and the unparenting as they are. The same `Vector3.zero` mistake sits in the camel, cloud and ship controllers, so they get the same fix.

For the climbing flag, I call the existing `PararDeSubir()` instead of writing `subir = false` myself. That way any other work that goes with stopping the climb happens on death too. I still need to confirm what that method does. A test should check that the clip is played at the vehicle's position at death and that the vehicle stops climbing.